Across the game code, singletons are reached through the long generic form, for example MonoSingleton<LevelManager>.Instance or even Core.Utils.MonoSingleton<LevelManager>.Instance. Elsewhere the same code already uses the short form, such as CameraController.Instance and BankManager.Instance. The mix makes call sites noisy and inconsistent, and it makes grepping for a manager's uses less reliable. Every singleton access should use the short TypeName.Instance form. This covers the game controller, game-over screen, arena, AI, powerups, win-a-car button and the example program. Behaviour must stay exactly the same.

Right now GameController, which itself derives from MonoSingleton<GameController>, reaches several other singletons through the generic base. It uses MonoSingleton<SkiddyCarThemeUtils>.Instance to get the equipped car and to end a trial car. It uses MonoSingleton<LevelManager>.Instance for the level number text and the GAME_OVER event parameter, MonoSingleton<InGameArrowManager>.Instance to register the arrow, and MonoSingleton<Arena>.Instance in Start. Nearby code already writes CameraController.Instance and SkiddyCarGameSettingsManager.Instance. So the codebase has two spellings for the same thing, and only habit decides which one appears.

The reason this works at all is probably that each of these types derives from MonoSingleton<T> with itself as T. In that case the static Instance is inherited and can be reached through the derived type name. Arena, for example, is declared as MonoSingleton<Arena>. So LevelManager.Instance and MonoSingleton<LevelManager>.Instance should resolve to the same static member and return the same object. The short form is purely a spelling change. I still need to check that every type I rewrite really inherits MonoSingleton<T> of itself. If one of them derived from a different singleton base, or declared its own Instance, the meaning could change. AudioManager is referenced with its namespace, as Core.Audio.AudioManager, so I'll keep that qualifier.

I'm keeping the short form and not going the other way, which would mean making every site use the generic form. The short form is shorter, it reads like the other calls already in the code, and it keeps a manager's name at the front of each call. That is what makes searching for its uses work. A using-alias or a wrapper helper would add indirection for no gain.

The same rewrite goes through GameOverScreen, Arena, AIController, PowerupGroup, WinACarButton and the example Program. Some of those files probably still need their using directive for Core.Utils for other reasons, so I'll check before removing any. Since behaviour is unchanged, the test to lean on is the example flow in Program. It should still print the same equipped car, the same balance after the win-a-car purchase and the same game-over results. The project also has to compile with no ambiguity errors.